The main menu weapon shop code that resets the currently equipped weapon's slot names its local variable `tycoon`. That name has nothing to do with weapons, so it misleads anyone reading the equip logic. The block finds the "Equipped" marker, takes its parent, and turns that weapon back into an equippable slot. The variable should be renamed to describe what it holds, the previously equipped weapon's transform, so the shop code reads clearly. Behaviour must stay exactly the same.

In the branch that handles a child named "Equipped" on `pWeapon`, the code checks whether `GameObject.Find("Equipped")` returns anything. If it does, it takes that object's parent transform and loops over its children. It hides "Currency", "Lock", "Equipped" and "Price" and shows "Equip". The effect is that the weapon that was equipped before goes back to a plain equippable state. The parent transform is held in a local called `tycoon`, which is unclear and says nothing about what the transform is.

I am going to rename it to `equippedWeapon` everywhere in that loop. That covers the declaration, the `childCount` bound and each `GetChild(k)` call. I am not touching the names compared, the `SetActive` values or the loop bounds, so behaviour stays identical. The repeated `GetChild(k)` lookups could be pulled into a cached child, or the chain of name checks collapsed. I'm leaving both for now so this stays a pure rename that is easy to review. Other scripts are getting similar naming cleanups at the same time, such as `alreadyRated` and `IsEnoughCashOrCoins` in the gameplay script.

The rename is local to this block, so nothing outside it needs changing, though I should confirm no other use of `tycoon` exists in the method. To test it, I would equip a weapon, equip a different one, and check that the old slot again shows "Equip" with currency, lock, price and the equipped marker hidden. The new slot should behave just as it did before.